Several UI tests open the slip screen by hand, repeating the same three steps each time: create a DataDetail, set the slip number, and show it. The same goes for sending a key to a grid, where each test looks up the grid's private key-handling method through reflection and invokes it itself. This copy-paste has spread into the slip, lot and shared-rules tests. Opening a slip and pressing a grid key should each be written once, so the tests read as what the user does and stay in step with how the program opens the slip screen.

Right now NewSlip, the test that checks the document number (it asserts "00002" after one saved slip), and LineIsDeletedOnlyAfterTheQuestion each build a DataDetail, call SetDenpyoNo with 0 or an existing number, and call Show. LotTests does the same with its own variable. For grid keys, LineIsDeletedOnlyAfterTheQuestion and the Enter/Shift+Enter test in SharedRulesTests each fetch ProcessDataGridViewKey through GetMethod with Instance and NonPublic binding flags, then Invoke it with a KeyEventArgs. Nothing is broken. The issue is duplication, plus reflection noise inside test bodies that are meant to read as user steps.

I'll add a Friend Shared OpenSlip(no) to SlipTests that does those three steps and returns the form. Its doc comment says 0 means a new slip, as DataView does, which probably matches how the program opens the screen. NewSlip and the other tests will call it, and LotTests can reach it as SlipTests.OpenSlip because it already calls SlipTests.ChooseCell. The grid key helper goes in Ui next to the existing form OnKeyDown helper, because it is generic and not tied to slips. Putting it in SlipTests would make SharedRulesTests depend on slip code. GridKey will look the method up on every call. That costs a little but keeps the helper stateless, and the helper is only valid while no cell is in edit, which its comment should state.

Behaviour must stay the same. The delete test still answers No, checks that the row count minus the new row is 2, then answers Yes and checks the confirmation text and that "ナイフ" remains in the first row. The Enter test still moves from column 0 to 1 and back on Shift+Enter. No new tests are needed, since the existing assertions pin down that the helpers behave exactly like the inline code they replace.